The indirect-object wrapper StoreEditor no longer builds. It still refers to save-context and helper members by names that the save context (XmlFileResolver), FileHelper and its base class no longer expose. Because of that, the library and the new core tests that write objects through a save context cannot compile. Please bring this class in line with the current member names. Saving must behave exactly as it does now: each indirect object gets one number per save, is written once, and has its file offset recorded for the cross-reference table.

This class wraps a PdfCosObject as an indirect object. Its constructor marks the wrapper as a container type and keeps the wrapped object. AssignNumber compares the save context's identifier with _saveContextIDCheck. The first time a given save context arrives, it stores that identifier, takes the offered object number and returns the next one. ProcessObject reports whether the object has already been handled in the current context and then records the context. AssignObjectNumberNoCheck assigns a number unconditionally. Save compares against _saveContextID so that a shared object is written only once per save. On that first write it records the stream position in the context's offset table under _objectNumber, writes the number, then the obj marker, the wrapped object's body and the endobj marker.

The cause is plain: every one of these steps reaches into the save context through ContextID, ProcessObject and BaseIdentity, and into FileHelper through WriteNumbers. Those members now go by ReplaceDeployment, AllocateStream and PrintBitmap on XmlFileResolver, and DeployIcon on FileHelper. The new tests already use that surface, for example context.AllocateStream to read a recorded offset. In the same way, the base-class field that holds the object type is now rootUserData instead of _type. What these names mean is unclear from the names alone, but they are what the types currently provide.

I could add forwarding properties on the save context under the old names. That would leave two names for one thing and keep the mismatch alive, so I will point this file at the current names. Every change is a one-for-one rename, and no comparison, assignment order or increment changes. In particular, the offset is still taken from the output stream's Position before the header bytes are written. Save still passes _objectNumber, not its objectNumber argument, to CosObject.Save, as the existing comment says. The using for the encryption namespace probably has no remaining users here, so I will drop it and let the compiler confirm.

Before calling this done, I need to search the rest of the project for other callers that still use the old member names on XmlFileResolver and FileHelper, and for other readers of the old type field. The sibling flow-document files are going through similar renames, so more compile errors are likely elsewhere.

A test should pin down three things. First, the offset recorded for an indirect object's number equals the output position just before its header. Second, saving the same wrapper twice with one context writes it only once, while a new context writes it again. Third, AssignNumber returns the incremented number on the first call for a context and leaves it unchanged on a repeat call. The new test that checks context.AllocateStream[5] against the pre-save position already covers the offset behaviour for streams, and I would mirror it for this wrapper.